Changing the walking speed in settings does not stick, because the setter and the getter do not agree on what is stored. Separately, the split-time speech notification setting raises a change event under the wrong property name. Both settings should save and notify correctly.

The getter for the walking speed returns a double (double_val). The setter stores the raw number under WalkingSpeedSettingKeyName. The getter probably reads a string category under WalkingSpeedSettingStringKeyName and converts it, so a number written to the other key is never read back. I will have the setter map the value in m/s to a category and store that string under the string key: "fast" at or above 8/3.6, "normal" at or above 6/3.6, and "slow" below that. I will keep it in the same unit the getter returns. The boundary values themselves must land in the higher bucket. The notification keeps using WalkingSpeedSettingKeyName.

The split-notification setter currently raises "SpeechNotificationSetting", which looks like a copy-paste slip. Bindings on the split setting never refresh as a result. It should use SpeechSplitNotificationSettingKeyName instead. Tests should round-trip each walking speed bucket, including 6/3.6 and 8/3.6. They should also check which property name fires for the split notification.